Bay spacing values read from the XML configuration come out wrong on machines whose system locale uses a comma as the decimal separator, such as French or German Windows. Side wall defaults and min/max limits either fail to parse or take the wrong values. End wall spacing entries are dropped without any error. The configuration files are written with a dot as the decimal separator, so they should load the same way on every machine, whatever the user's regional settings.

The side wall loader calls float.Parse on the inner text of the Default, Min, Max, ExtremityMin and ExtremityMax nodes. The end wall loader splits a list and calls float.TryParse on each piece. Both overloads use the current thread culture. On a comma-decimal locale a value like "2.5" is therefore parsed with the wrong separator rules. float.Parse may throw a FormatException or accept the dot as a group separator and return a much larger number. TryParse can also fail for that piece, so the value is not added to baySpacings. The XML data is in invariant format, so I pass CultureInfo.InvariantCulture to every parse. For TryParse that means the overload that takes NumberStyles, and NumberStyles.Float keeps signs, decimals and exponents accepted. Changing the thread culture globally would also work, but it would change how the rest of the app formats numbers for display. I only want file parsing pinned down, so I fix the call sites instead.

Other XML loaders in the project probably have the same bare Parse calls and still need a look. A test should set the current culture to something like fr-FR, load a side wall node holding "2.5" and an end wall list of dotted values, and assert the exact floats and the full list count.